Tests cannot start a test server on a port they know ahead of time. The share-link tests need that port so they can check it appears in the generated link and QR code. Today the helper always binds port 0. Picking a free loopback port is also copied inline in one discovery test. Tests should be able to get a free port and start a server on it.

Right now StartServer always calls SetTcpDetails with "127.0.0.1" and port 0, so the OS chooses the port and the caller never learns it. The new link tests want to assert that a link holds "127.0.0.1:{port}". For that they need a concrete port chosen before the server starts. ListeningOnATakenPortFails already finds one by briefly opening a TcpListener on loopback port 0, reading LocalEndpoint, and stopping it. I'll move that probe into a shared FreePort helper so both places use the same code.

I could instead read the bound port back from the server after Start. I'm not sure the server exposes it, and the taken-port test needs a port before anything binds anyway, so one probe helper covers both cases. StartServer gets an optional port parameter that defaults to 0, so existing callers keep the current behaviour. A port freed by the probe could in principle be taken by another process before the server binds it. Tests accept that small race. The discovery test switches to Helpers.FreePort. ShareLinkBringsTheShare pins down the port in the link.